Two places on this page write values straight into the HTML without cleaning them first: the status text shown next to the "closed" label, and the search term passed to the term link. Both need to go through the same Unicode cleaning the page already uses elsewhere, so that odd or unexpected characters render consistently and do not come out garbled.

Today the closed branch writes the uppercased FB_CLOSED label, then data["sStatus"] inside parentheses, with no processing at all. SearchTitleContent passes the raw sSearchFor to CFilter.LinkPop. The value that gets cleaned is probably whatever ends up in the HTML, so any characters UnicodeClean normally strips or normalizes leak through at these two spots. The fix is to route each value through UnicodeClean. data["sStatus"] is an object, so I convert it with Wasabi.Runtime.Conversion.CStr first. I still need to check how CStr treats a null or DBNull status, whether it gives an empty string or throws.

For the search term I clean it before it reaches LinkPop rather than inside LinkPop. Changing LinkPop would affect every caller, and I would need to check that nothing else already cleans the text first. A test should pin down that a status or search term containing characters UnicodeClean alters comes out altered in the response, and that plain ASCII values render unchanged.